The boolean parameter on the scene-attachment event is named only "flag", both on the event args constructor and on OnLoadSceneAttachment. Callers cannot tell what passing true does. The parameter names should say that true makes the attached panel slide in from below.

Today LoadSceneAttachmentEventArgs takes a RectTransform and a bool called flag and stores the bool in the public readonly field Flag. OnLoadSceneAttachment forwards its own optional flag parameter, which defaults to false, into those args. The doc comment only says the flag defaults to false when omitted. Nothing at a call site or in the signature says what the value means, so anyone passing true has to find the subscribers to learn its effect. The value means "slide in from below", so I rename the parameter on both the constructor and the static method to slideInFromBelow.

I leave the public field name Flag and the default of false alone. Renaming the field would touch every subscriber that reads e.Flag, which is a wider change and probably worth a separate look. Renaming parameters changes no behaviour for positional calls. Any caller using the named argument "flag:" would break at compile time, so I still need to search for that. No runtime test is needed. The existing call sites should compile, and one-argument calls should still send false.